The proto converter code uses meaningless numbered local names such as newValue30, arrayList53 and targetPlayerInfo1. This makes the converters hard to read and review. Rename these locals after the field they hold, with no change in behaviour, so maintainers can follow the copying logic at a glance.

In this converter, when source.playerInfo is non-null, the code builds a fresh PlayerInfoNotify into a local called newValue30. It fills that object with PlayerInfoNotifyConverter_fillFrom and assigns it to target.playerInfo. When the source has none, target.playerInfo is left untouched. The number in the name carries no meaning, and the same pattern runs through the sibling converters with names like arrayList53, vip98 and targetList1. I'll rename the local to playerInfo, after the field it feeds. In C# it doesn't clash with target.playerInfo or source.playerInfo, since both are member accesses.

This is a pure rename. The allocation, the fill call, the null check and the keep-when-null behaviour all stay as they are. I'm not touching the comments about target reuse, and I'm not changing the semantics. The other converters get the same treatment, plus small cleanups such as dropping redundant string casts and inlining empty-list temporaries. Existing round-trip tests should pass unchanged. A test worth keeping asserts that target.playerInfo is a new instance when the source has one, and that it stays unchanged when the source is null.